In BHAnimalsLogic, the local array that collects ConstantForce components during the death/ragdoll setup is named Dogrigs. That name suggests dog-specific rigidbodies, but the array holds generic constant forces on any animal. The name should say what the array actually holds, so readers aren't misled. Behaviour must not change.

Right now, after the loop that clears isKinematic and zeroes the velocity on every rigidbody in rigs, the code calls GetComponentsInChildren<ConstantForce>() and stores the result in a local called Dogrigs. If that array isn't empty, it loops over it and enables each component. The name is the only problem. The contents have nothing to do with dogs and aren't rigidbodies, and having it sit right next to the real rigs array invites confusion. I'll rename it to constantForces, which describes the component type and fits the rigs naming next to it.

This is a local rename only. Its scope is this block, so the Length check, the loop bound and the element access all move together and nothing outside needs to change. I'll leave the Length > 0 guard as it is. It's redundant, but removing it would be a separate change from this purely cosmetic one. No test needs to change. At most, a check that the constant forces still get enabled on death would confirm the behaviour is the same.